In the search-filter reset button code, the local flag that controls whether `resetAEDRfilter` refreshes has the cryptic name `ref1`. Give it a name that says what it means so the code is easier to read. The generated button markup and its behaviour must stay exactly the same.

When `button2` is non-empty, the control writes a reset button whose onclick calls `resetAEDRfilter` with the control ID and an integer. That integer starts at 1 and becomes 0 when the label ends with "/norefresh", and that suffix is removed from the label first. The variable holding the integer is called `ref1`, which tells a reader nothing. The name also looks like something tied to `ref` parameters, and the comment above it has to do the explaining. Renaming it to `refresh` makes the flag describe itself.

This is only a local rename. The scope is the single block, and both the assignment and the string concatenation have to change together. No one outside the method can see the name, so nothing else depends on it. The emitted HTML is unchanged for both cases, the default and the "/norefresh" suffix. Other files are getting the same kind of cleanup of vague local names. A test can compare the rendered button markup before and after, using a label with the suffix and one without, and expect identical output.